Holiday mode is reported as saved even when it never reaches the unit. If the connection drops while the user confirms the return date and setback temperature, the write errors are swallowed and the settings-saved notification still fires. The user is then told the holiday settings were stored when they were not. Holiday mode should be reported as saved only when both values actually arrive on the device.

When both FerienbetriebAbsenktemperatur and FerienbetriebDatumAnkunft are non-zero, the code writes parameter 547 and then 545 through WriteToDevice inside a try block. The catch does nothing, and no return values are checked. After that it always sets ParameterHasAutoStoreFunction and the NVRAM storage region and raises OnSettingsSaved. So a lost connection, or a write that returns false, still produces a "saved" event. A comment in the code even says so. OnSubmitValueChange already ties its save event to a successful write, and this path should do the same.

I will track one boolean. It takes the result of the first write, and the second write is ANDed into it. The catch sets it to false. The save event fires only if the boolean is true. If the first write throws, the second never runs, which is fine. If the first returns false, the second still runs, because the `&=` on a bool does not short-circuit. That can leave the date on the device without a save event, but I accept that and will not add rollback. When either value is zero, the existing behaviour stays as it is. The test should drive the editor through holiday mode, set a date and a temperature, stop the server before the final submit, and assert that OnSettingsSaved is never called.